The lobby start test assumes the town's walker always begins with to_mob_001_000 and then moves to to_mob_001_001. The first walker in a set is now drawn at random, so the test fails on unlucky runs. The lobby can also open a day's news page over the screen, which blocks the mission board tap. The test should pass whichever walker comes first and whether or not that page appears.

Right now the test checks the walker's exact name, "to_mob_001_000(Clone)", and then taps until the next walker is named "to_mob_001_001(Clone)". With a random first pick, the first check fails whenever another walker is drawn, and waiting for one specific name may never end. What the test cares about is that the walk animation plays and that a next walker follows. So I record the first walker's name, keep the IsPlaying("walk") check, and wait until the current walker's name is different. I avoid listing every allowed name because that would lock the test to the set's contents.

The board step taps "pre_Pnl_LobbyScreen/button2" until MissionProgress contains the board mission. If the day's news page is open in the same "pre_Pnl_CommonUI/webviewNormal modal" as the event banner, it blocks those taps. I keep that panel's button0 path in a local constant, Page. In the board loop I put it before button2 in the tap list, probably so it gets tapped first and closes the page, and the loop also waits until Page is no longer shown. Without that wait, a leftover news page would satisfy the banner check too early. The final wait, that button4 makes Page appear, then really tests the event banner. This assumes TapUntil takes several targets and taps only those that are shown; I should check that.